The column-type detection in the import code casts each cell value to string before trying to parse it as an integer, double or date, even though the value appears to be a string already. The redundant casts clutter the code. They should go, with no change in how columns are classified.

For each cell value `str`, the loop calls `Int32.TryParse`, `Double.TryParse` and `DateTime.TryParse` on `(string)str`. On each failure it clears the matching `ColumnType` flag. `str` is probably already declared as a string, which makes the casts no-ops. I need to check its declaration before dropping them. If it were an object, removing the casts would either fail to compile or pick a different overload.

The comment above the calls says the parsing uses the current culture. Passing an invariant culture would fix that, but it would also change which files classify as which type, and that is a separate decision. I'm leaving the culture behaviour and the lowercase boolean check alone here. A null value behaves the same with or without the cast, because each TryParse returns false and the flag is cleared either way. Existing tests for column-type inference should pass unchanged. If none exist, a test should cover integer, double, date, mixed and empty columns and confirm the inferred types match what they were before.